Several comments in the DralaRo window code still refer to controls by short, meaningless names such as hb, hj, hd and hl, which match nothing in the code. A reader can't tell which control a comment means. The comments should name the real members so they stay accurate and useful.

In this file, the comment on the ListBoxItem lookup says IndexFromContainer returns -1 for a container not owned by "hb". The loop walks VisualTreeHelper.GetParent until it reaches a ListBoxItem, and an exception turns into -1. The real list control there is imageListBox. The comment on the one-shot System.Threading.Timer says it marshals to the Dispatcher because "hj" belongs to the UI thread, and the control it touches is progressBar1. The timer fires once after 1600 ms and disposes itself through the captured variable. The short labels are probably leftovers that no longer match any member, so I replace each one with the real identifier and leave the rest of the wording alone.

Other files need the same fix. In Window_Drop, "hd" becomes btnChooseFolder, and in the ClearSearchResults_CanExecute summary, "hl" becomes DisableThingsForModal. Code behavior does not change, so no test applies. I should still search the project for any remaining two-letter names in comments.